Two test classes (StartTests and FlightTests) each carry their own copy of the same code to render a frame, read back the back buffer and search a region for the menu's text colour. Tests should be able to ask the game host directly whether a colour appears inside a rectangle, so that this check lives in one place.

Right now StartTests and MenuTextDrawnAtCentre in FlightTests each call OnGameThread to run one frame and copy the back buffer into a Color array. Each then computes the buffer width and scans a rectangle with nested Enumerable.Range queries. The only real differences are the rectangle and how it is written: the FLY! button bounds in one test, a 400 by 60 box around the centre in the other. I'll give GameHost a method that takes a colour and a Rectangle and returns whether any pixel inside matches. Running the frame, the readback and the scan all happen in one OnGameThread call, so the host has less to marshal between threads.

The loops run from Top to Bottom and from Left to Right with exclusive upper bounds, which matches the old Range(Top, Height) form. Nothing checks that the area stays inside the back buffer, so a rectangle that runs past it can fail with an out-of-range index or wrap into the next row. I'll keep the area inside the buffer in every caller. FlightTests can build its centre rectangle from the Viewport bounds instead of the back-buffer size, which probably keeps it in the same place. Both tests should keep passing unchanged.